The tests for the grow-duration video-ad bonus stop at the multiplier and the ad's remaining time. Nothing checks that the top HUD counts the bonus down while it runs, or that the countdown disappears once the bonus ends. Regressions there would go unnoticed.

The existing test watches the grow-duration ad halve the plant's growDuration. It then asserts that the watch object is inactive and that VideoAdsManager.Instance.growDurationMultiplierRemainingTime is about 14400 seconds. The player sees this bonus through TopHudView, but the test never looks at the HUD. I want to extend this test instead of writing a new one, because it already puts the bonus into its running state.

First I assert that TopHudView's private _remainingTime label is active in the hierarchy while the bonus runs. Then I end the bonus without waiting four hours. I call CooldownAd for GrowDurationMultiplierVideoAd, read the HUD's _bonusTimer, and call AmendTrigger through TimeService so that timer fires at DateTime.Now. After one engine tick the label should be inactive. I assume CooldownAd is what marks the ad as finished, and I still need to confirm that the HUD hides the label from the timer callback. The two assertions pin both things: the countdown shows while the bonus runs and is removed when it ends.